When a value passed to PostalAddonBarcode fails validation, the method throws, but the stored data field has already been overwritten with the rejected, check-character-appended value. A failed set should leave the previously stored data unchanged, so the object stays consistent with what was last accepted.

Right now the method assigns the result of CheckCharCalculator.AppendCheckChar straight to the field data. Only after that does it test the four patterns. When a value matches, data goes to base.SetContent. When nothing matches, the else branch runs, and it probably throws. Either way the field already holds the invalid prefixed string. So anything that reads data after a caught exception sees a value the base class never accepted. The field and the base then disagree.

I'll compute the prefixed form into a local called checkedData, run the same four pattern checks on it, and assign it to data only inside the success branch, just before base.SetContent. The patterns still see the prefixed form, as the comment says. I prefer this over restoring the old value in the else branch, because that would need a saved copy and would be easy to get wrong if more code is added to the error path. The sibling barcode setters get the same treatment, so they all behave alike.

A test should set a valid value, then try an invalid one, catch the exception, and check that data is still the earlier prefixed value. It should also check that a valid value still stores the prefixed form.